The plain certificate provider keeps its certificate in a field typed as object. Every member has to cast it back to X509Certificate2, and the private key is fetched through an opaque helper call. That hides what the class actually holds and makes it harder to read and change. The field should carry its real type, and the private key should come from the standard certificate API, with behaviour unchanged.

Right now PlainCertificateProvider stores the constructor's certificate in an object field. A doc comment explains that the casts are safe because the field is only ever assigned from an X509Certificate2. The Certificate property casts the field back. GetPrivateKey passes the cast value to jy.cxg with jy.cxf, and what that does is unclear from its name. The constructor already rejects null, so members never see a null field. I can declare the field as X509Certificate2 and drop both casts. The comment that justifies the casts is then no longer needed, and the constructor comment shouldn't mention casting any more. For the private key I'll call GetRSAPrivateKey on the certificate directly. The password parameter stays in the signature but is still unused here, as before.

This is the same cleanup that other files are getting: typed parameters and fields, plus Path.Combine and File calls in place of helper indirections. Nothing outside the class should need to change, since the public signatures stay the same. A test should pin down three things. Certificate returns the same instance that was passed in. GetPrivateKey returns a usable RSA key for a certificate that has one. Passing null to the constructor still throws ArgumentNullException.